In the code that unsubscribes a hierarchy node from label change notifications, the local device data provider is called `kds`. The name is unclear and says nothing about what it holds. Rename it to something descriptive so the cleanup logic reads plainly, and keep the behaviour exactly the same.

When a node is torn down, the unsubscribe block first checks that `hierarchyDeviceDataProvidersProvider` is not null. It then gets an `IHierarchyDeviceDataProvider` for `hierarchyNode.DeviceId` and stores it in a local named `kds`. If that is non-null and `HasSubscribeToLabelChange` is true, it calls `UnSubscribeToLabelValueChanged` with the node's `LabelId` and a new `HierarchyLabelValueChangedDelegate` wrapping `LabelChangedHandler`, then clears the flag. It is unclear what `kds` stands for, and the comment above the check repeats that cryptic name.

I'll rename the local to `deviceDataProvider` to match its interface type and update the comment to use the new name. It's a local, so nothing outside this block changes. Elsewhere in the file the same `kds` pattern may appear, for example in the subscribe path, and that still needs a look for consistency. Behaviour is identical, so no new test is needed. Existing tests of subscribe/unsubscribe should still pass, and it is enough that the code compiles.